On Android, AudioProcess registers stave, tuner and volume callbacks with AndroidCallbackHelper, but results that the Android audio plugin reports never reach them. Stave results, tuning frequencies and recording volume should be delivered to the registered callbacks, and only while the matching mode is in force.

Right now AndroidCallbackHelper only stores things: the stave, tuner and volume delegates set through setters like setVolumeCallback, plus the current audioMode. Nothing is there for the Android plugin to call with a result, so the stored delegates are never invoked and the Unity side gets no stave judgements, pitch readings or volume levels. I'm adding three public entry points that the plugin can call, one per result kind. Stave results get forwarded only when audioMode equals StaveMode, and tune results only under TunerMode. That way a late or stray result from the other mode is dropped rather than handed to the wrong consumer. Volume is forwarded in any mode.

Each entry point checks for a null callback, since the plugin can report before AudioProcess registers anything, or after it clears a callback. The names and signatures have to match what the Java side invokes, which still needs checking on the Android plugin. Tests should cover three things: forwarding happens in the matching mode, nothing is called in the other mode or when no callback is set, and volume is forwarded in every mode.